When properties rows are loaded into the grid, the code that gives each row its group id is hard to follow. It looks up an id before it knows whether the group exists. It should read plainly and assign the same ids as it does today.

Today, for each row with a non-empty group name in row[2], the loop first asks `_groupsIdName` for a matching key with `FirstOrDefault`. A missing group yields 0, which is also a real id. It then checks `ContainsValue` and, if the group is new, overwrites that id with `_groupsIds.Count` and registers it. Rows with no group get `DefaultCellValue`. The result is correct, but the misleading default lookup and the nested branch make it easy to break later. I'd rather register an unseen group first, appending `_groupsIds.Count` and mapping that same index to the name. After that I can look the key up with `First`, which must succeed.

Behaviour should not change. New groups still get consecutive ids matching their position in `_groupsIds`. Repeated names reuse the first id, empty names still map to `DefaultCellValue`, and grouping is still enabled only when at least one group exists. Only `_groupsIdName` is cleared in this loop's preamble, so whether `_groupsIds` is reset elsewhere still needs a look. A test should load rows with repeated, distinct and empty group names and check each row's key and the grouping state.